In the admin panel's category-creation setup, the counter that builds the next free category id is a single-letter variable, `n`. A reader can't tell what it holds. It should get a descriptive name so the id-generation logic is clear, and generated ids and behaviour must stay exactly the same.

In UIPanelAdminCreateCategory, after resolving App and UIAdminManager, the code reads the category count into `n`. It then advances `n` while a category with id "cat" + (n + 1) already exists. Finally it uses "cat" + (n + 1) as the new Category's Id, and the Border is derived from that Id. The logic works, but the bare `n` hides that it starts as the number of categories and becomes the offset for the next free id. That matters in a setup method that also wires up borders and colours.

I'm renaming it to `numberOfCategories` everywhere it appears: the declaration, the while condition, the increment and the Id assignment. I'm not touching the id scheme, the loop or anything else. After the loop the name is slightly loose, since the value may have been bumped past the real count, but it still describes where the value starts. This is a pure rename inside one method, so nothing outside the file should depend on it. Any existing test should still show that ids like "cat" plus a number are generated, and that existing ids are skipped, exactly as before.